When the "custom color node text" draw filter is switched on for the basic draw-filter tree in the tree filter samples, the node text should appear with its words in alternating colours (blue and red in the sample). The coloured words should be the only text drawn, replacing the tree's own text. The filter is supposed to recolour the text, not overprint it. The samples should show that cleanly, and the tests should prove it from the rendered pixels rather than only from the phase the filter asks for.

Today CustomColorNodeTextDrawFilter answers GetPhasesToFilter for a NodeTextUIElement with DrawPhase.AfterDrawElement, and DrawPhase.None for other elements. AfterDrawElement runs once the element has finished painting, including its foreground text. So the coloured words are probably drawn on top of text that has already been painted in the default dark colour, and that dark text can show around or beside them. The existing unit test pins AfterDrawElement, so it protects that behaviour instead of catching it.

I'll have the filter hook DrawPhase.BeforeDrawForeground on node text elements instead. In that phase it can draw the words in their colours and return true to suppress the default foreground. The background and the rest of the element are still painted normally, and only the text is replaced. I could keep the after phase and paint the background again before drawing the words, but that would duplicate the element's own background logic and fight with themes and selection. Other elements still get None. The filter's drawing code probably needs to return true from DrawElement in the new phase, and I need to check that.

The phase assertion in the existing test changes to BeforeDrawForeground. I'm also adding a rendering test. It checks checkBoxCustomColorNodeTextDrawFilter, draws treeDrawBasic to a bitmap, and counts blue, red and dark pixels. It requires more than 20 of each colour and exactly zero dark pixels. That is strict, because anything near black anywhere in the tree fails it. It pins down that the original text is really gone and is not just partly covered.